In a culture that uses a comma as the decimal separator, such as Italian, confirming an inline edit in the parameter list without changing the text should keep the parameter's value. The shown text and what the edit reads back must agree regardless of the user's regional settings.

When the list fills its rows, it builds each value cell with par.Value.ToString(), which uses the current thread culture. The inline editor, though, probably reads the edited text with the list's own NumberFormatInfo. On an English machine both agree. Under something like it-IT, the cell text follows Italian conventions, and the editor may then misread it or reject it. So simply accepting what is already displayed can change the value. I will make the cell text use NumberFormatInfo, so display and parsing share one format. The other option is to parse with the current culture, but then the list's format setting would stop mattering and the written values would depend on the machine.

For the test, I set CurrentCulture to it-IT and restore it in a finally block so other tests are not affected. Then I show the list and pass the first row's displayed value text straight back through EditValue. The assertion is that the board gets exactly one write, "1=500", meaning the value round-trips unchanged. This sits next to the existing test for text that is not a number.